The ping check crashes when the teacher address is empty or a name that does not resolve. It should report a failed request in its usual message instead. Separately, the countdown timer's decrement can lose a value that a download thread sets at the same moment. The countdown should not drop those updates, because they decide what the form does next.

Today GetPing calls ping.Send(host) with no guard. For an empty or unresolvable address Send throws, so the exception escapes into the UI handler. The Ping object is also never disposed. I wrap Send in a try that swallows the exception and disposes the Ping in a finally. The reply then stays null, and both the Success and TimedOut checks have to test for null before reading Status. A null reply then falls through to the last branch, which should print the "请求失败" text. That branch may still read reply, so I need to check that it never dereferences it. The test I'm adding for a name that does not resolve pins this down: asking GetPing about "nosuchhost" must return text containing "请求失败", and the loopback case must still report the address and "可以ping通".

In timer1_Tick, timeCount-- is a read-modify-write. A download thread that writes timeCount between the read and the write has its value overwritten. I use Interlocked.Decrement on the field rather than a lock, because the field is a plain int and the other writers probably just assign it. The tick's threshold checks still read timeCount afterwards, so a value set just after the decrement is simply seen on the next tick. I leave those checks as they are.